The Lev den castles are mostly scenery right now. The template's lever marks show where the levers belong, but the player has nothing to pull. The high bridge halves have no cranes or chains holding them. In the Mistvale layout there is no route from the passage room into the hall. I want real levers at the marked spots: each can be pulled once, and the pull is kept on the castle's record so every player sees the same state. The bridge halves should hang from chained cranes. Mistvale should get a passage that only opens after its room's lever has been pulled and then sends the player to the landing in the hall.

Right now the castle setup adds LevMoving (steady, driven by levers 0 and 1), then LevChains with `Init(this, 2, 4f)`, then LevLift. Template pieces are only used in two places. The lever-position helper looks for prefabs whose names contain "lever". The spawn loop turns every template piece into a real piece through LevLook.For and SeaPieces.Spawn. Nothing in the scene can actually be interacted with. Any marks in the template get built as ordinary pieces. The bridge halves move, but nothing visibly holds them up.

I'll start with the levers. The dungeons code already has `ObriNia.Dungeons.Lever.Make`, which takes a parent, a position, a facing, a key, a hover text and a use callback, and it exposes a `Drive` for the animation. I'd rather reuse that than write a new interactable. I'll go through the template pieces in order and number the lever marks 1, 2, 3 (grate, bridge, lift). Each one gets placed at its mark raised by Lift, with a hover text that disappears after it has been pulled. The pulled state lives on the castle record under `K("pulled" + n)` and holds the pull time. Drive reads `PulledAt(n)` as 0 or 1, so any client shows the right pose. Pull returns false when there is no record or the lever was already pulled, so each lever works once. Before writing, it claims ownership of the view if it doesn't own it. The "lever" name check appears twice now, so I'll move it into an `IsLever` helper.

The marks are positions, not things to build. I'll prefix them with "it_lev_" and have the spawn loop skip anything starting with that prefix. Otherwise the loop would try to spawn them and they would either show up or add to the missing count. Someone needs to check that the template's lever marks really use that prefix and still contain "lever", because both the numbering and the skip rely on it. The lever-position helper still returns the n-th lever mark, so LevMoving's pair is unaffected.

For the chains I'll keep the LevChains component in a variable. For each bridge half I'll compute the hinge from the hall axis and the offset. The along-hall direction is (0.981, 0, 0.192), the cross direction is scaled by 18.9, and the height is the hinge height plus Lift. The crane sits 4 m above the hinge. The tip lies along the hall by the half's length, with the sign taken from the w component, since the two halves face each other. `Fixed` draws the post from hinge to crane. `Hang` lets a chain drop from the crane toward the tip, and it should pay out as the half swings down. I'm assuming Fixed and Hang on LevChains behave the way I need. That still needs checking, and they may need to be added in that file.

The Mistvale passage finds the "passage" and "landing" marks and does nothing if either is missing or there is no template. It places a trigger box (2 × 2.5 × 1, centred 1.25 m up) plus a glow light that starts inactive. A MistvalePassage component takes a RoomState over the view, the key `K("pulled1")`, the glow, and the landing pose. Lever 1 is what unlocks it, so the portal keeps working after a reload. Levers and Passage both run at the end of setup, outside the lever-gated block.

The tests should check the following. A den has three levers. The first interact succeeds and a second one fails. The grate rises 3.5 m while the bridge half stays still. After the second lever, the half reaches castle y + 20.11 and at least one chain link has dropped by more than 1 m. In Mistvale, the passage stays dark and shut until lever 1 is pulled, and after that it glows and moves the player to the landing.